In the presence session monitor, the messenger and IP phone tabs refresh their tables from a background poll thread. When a presence group disappears from the directory, its row is dropped from that thread. The table then raises its selection events off the window's thread, and the same holds when the tables are cleared after a failed poll. A row the user had selected can therefore vanish while the table is touched from the wrong thread, which risks cross-thread errors and broken selection state. Rows should be added, updated, removed and cleared on the window's thread.

Today the poll routine in ActiveSessionPanel runs on its own thread and edits the tables directly. For tMessenger it calls clearUpdatedToSession to mark every row stale, walks the reply and marks found rows fresh, calls removeNotUpdateToSession to drop rows still stale, and then calls initRowsNumber. tIpPhone follows the same pattern. Scrollable is already restored through BeginInvoke, so the code knows it is off the UI thread, but the row edits themselves are not marshalled. In the error path, Rows.Clear() and the clear of the row hash (m_oMessengerRowHash or m_oIpPhoneRowHash) also run on the poll thread. XPTable fires SelectionChanged when a selected row is removed, and that event currently runs on whatever thread does the removal.

My plan is to wrap each block in a MethodInvoker. One covers the whole mark-and-sweep, from clearUpdatedToSession through initRowsNumber, and another covers each clear-and-hash-reset. Each runs through Invoke when InvokeRequired is true and directly otherwise. I want the synchronous Invoke, not BeginInvoke, because the hashes and rows have to be consistent before the poll thread moves on. The whole sweep also has to run as one unit on the UI thread: if only the removals were marshalled, a UI-thread event could fire halfway through and see rows still marked stale. Keeping the mark-and-sweep order inside one delegate preserves the comment's warning about where the clear must sit. The tab ImageIndex and lbStatus lines stay outside the delegates for now. lbStatus probably needs the same treatment later, but this task is about rows and selection.

One edge case is disposal. If the window closes while a poll is in flight, Invoke on a disposed control throws, so I need to check how the surrounding catch handles that. Another is deadlock: Invoke blocks the poll thread until the UI pumps messages, which is fine as long as the UI thread never waits on the poll thread.

The test should log in and create a msocPresGroup entry with a random msatTag. It sets Common.PRES_SESS_INTERVAL to 1 so polling is fast, hosts the panel inside a TabPage on a shown Form, and pumps DoEvents until a row with that tag appears. It then selects that row, hooks SelectionChanged to record any call made off the window's thread, deletes the directory entry, and pumps until the row's Index becomes -1. It asserts that no off-thread calls were recorded. The finally block restores the interval to 20, closes the form and deletes the entry if it still exists.